In the sponsors window, if the current season has no title sponsor, the list of other sponsors comes out wrong. The rows do not line up with the sponsors they should show, and the last sponsor's details can fail to appear. Every other sponsor should be listed with its own name, flag, stars and money. That should hold starting from the first row of the grid.

NahrajSponzorov fills dataGridView2 on the assumption that row 0 is always the title sponsor slot. For each sponsor in tzoz it adds a row and then writes the id, name, flag, stars and money into Rows[i + 1]. In the current season with no title sponsor, no title row exists, so the first added row is row 0. Writing to i + 1 then fills the wrong row, and on the last sponsor it probably points past the end of the grid. The root cause is the hardcoded offset.

Rather than branch on whether a title row exists, I use the index that Rows.Add returns. It is the row just added in both layouts. The doc comment needs to say that the other sponsors start at row 0 in this one case. menuItem2_Click relies on this layout when it collapses the row index, so it still needs a look for the no-title case. The test removes the title sponsor contract for the current season and opens the window through the mail form. It should pin that the row count equals the number of other sponsors, that row 0 carries sentence 1913, and that row 0 carries one of those sponsors' names.